The variable names in the map conversion code don't describe what they hold, and that makes the flag and star logic easy to misread. In ConvertFlag, the variable that stores the flag base's row is named as if it held a column. The index of the outdoor tileset is called "otherTileset". In the star-tile loop, the local tile coordinates are called `l` and `m`. I'd like these renamed so each name says what the variable holds. Nothing the code does should change: flag placement, pole drawing and star entity conversion must behave exactly as they do now.

Right now ConvertFlag picks the first tileset whose filename contains "outdoor", falling back to index 0. It stores that tileset's index in `otherTileset`. It then scans the layers, and for tiles from that tileset, a `flagBase` tile sets `FlagX` to `x + 0.5` and assigns `y` to both `FlagPoleBaseY` and `flagColumn`. Other flag tiles are cleared. If `flagColumn > -1`, it builds a two-column layer one tile left of the pole. It draws pole tiles from row 4 up to, but not including, that value, and puts the top piece at row 3.

The problem is only readability. `flagColumn` holds a row, a y value, and it bounds a loop over y. Anyone reading it as a column would misread the pole loop. `otherTileset` holds the index of the outdoor tileset, not some other tileset. In the star loop, `l` and `m` are the x and y offsets into `starLayer`'s area. `l` also appears in ConvertFlag as a layer variable, which makes them harder to follow.

I'll rename them to `flagBaseRow`, `outdoorIndex`, `lx` and `ly`. I'll keep every expression, comparison and bound as it is. I considered dropping `outdoorIndex` and calling `Tilesets.IndexOf(outdoor)` everywhere, since the flag layer already does that. But if no tileset matches, the fallback leaves the index at 0 while `outdoor` is `Tilesets[0]`. IndexOf then returns 0 as well, so the two agree. Still, replacing the index with IndexOf inside the hot scan would add a lookup per tile, so I keep the cached index and only rename it. I also leave the chained assignment `flagBaseRow = FlagPoleBaseY = y` as one statement so both values stay identical.

The existing edge cases stay unchanged. A base at row 4 or above draws no pole segments. Several base tiles mean the last one scanned wins. Base tiles from other tilesets are ignored. Star tiles 32 to 35 still become `TileEntity` instances, and the tile is replaced with the tileset's last tile ID. I'm not touching any of that logic. The same naming cleanup is happening in entity code alongside this, for the hitbox and collision locals, but each file stands alone. These are locals, so no callers need updates, though I'll check that no other file refers to these names by text.

Since behaviour must not change, a test should convert a small map before and after and compare results. The map should have an outdoor tileset at a nonzero index, a flag base at a known row below 4, and a few star tiles. The test should check `FlagX`, `FlagPoleBaseY`, the pole tiles in column 1 from row 4 to the base, the top tile at row 3, and the star entities and replaced tiles.